When a scanned barcode matches no product, each transaction form decides whether to offer "add a new product" based on a different privilege. This form uses one, and others use product-create or data-entry ones. Offering to add a product should depend on a single product-master right, so that permission is consistent across forms.

When a barcode lookup in this form finds nothing, it marks the barcode cell red and enables tmrReselectProductRowBarcode. If the user holds the ProductPrivilege right, it then asks whether to add a new product with that barcode. Similar forms gate the same prompt on DataEntryProductMaster or ProductCreate instead. So whether a user can create a product from a failed scan depends on which form they are in. The other transaction forms are moving this prompt to ProductMaster, and one also moves the product combo's insert and details buttons to it. This form should use the same right.

I am only changing the enum member inside the existing GetPrivilege check. The red marking, the timer and the Yes/No/Cancel question stay as they are. The other forms and the privilege enum need a look so the old members are not left referenced. A test should check that a user with ProductMaster gets the prompt and a user without it sees only the red cell.